The `book` command in the scene host needs to report a single recipe cleanly and to see the palette once the book is closed. Today, `book <recipe>` taps the building but then prints every group and building again before the count and formula, which buries the answer. Once the book is closed, the command only says it is closed, even when a recipe has been pinned to the palette. We want `book <recipe>` to print just the discovered count, the formula and the available actions. When the book is closed but the palette is showing, `book` should print the pinned formula and say whether a "get free" video is offered. Pinning and hint-video flows should also run in the host without tripping over missing pieces on the menu's tool buttons or the book's building buttons, so they can be tested end to end.

Right now `Book(recipe)` finds the open `RecipeViewPopupView`. If a recipe name or id is given, it taps the matching `RecipeViewPopupBuildingButtonView` and runs the game for 0.1 seconds. It then always walks `book.scrollContent`, printing group names and each building with "?" for undiscovered ones. After that it appends the "Discovered" text, the formula built from `formulaIngredients` and `formulaResult`, the play-to-win text, and the pin and hint markers. If no popup exists it returns "the recipe book is closed" and stops there.

The per-recipe case is the problem. Someone who asks `book Villa` wants to know that recipe's formula and what can be done with it. Instead they get the whole catalogue first. A test comparing the full output would have to repeat every group. I'll keep the row walk for the bare `book` call and skip it when a recipe is given, by choosing the enumerable up front: `scrollContent` cast to transforms, or an empty sequence. That keeps one loop. For `book Villa` the output then starts at the discovered count, then the formula line, then the pin marker.

The closed-book case matters because pinning closes the book and moves the recipe onto the `RecipePalette`. That palette has its own `FormulaIngredients` and `FormulaResult` boxes and a `GetFree` object. To describe it, I want the same formula rendering the book uses: ingredients or "?", the signs, and the building with "(dark)" when undiscovered. So I'll pull that loop into a small helper that takes the two transforms and returns the joined string. The book path appends "formula: " only when that string is non-empty, which matches the old `formula.Count > 0` check. The palette path uses the helper directly and adds a get-free marker when `GetFree` is active. If neither the book nor the palette exists, the old message stays.

Driving these flows for real exposes gaps in the scene I build. Some `GroundElementMenuButtonView` entries in `menu.allButtonViews` have no `buttonImage`. The game probably touches that image when a recipe is pinned or unlocked, so for each tool without one I'll add an `Image` child. Its sprite is named after the `elementType`, so it stays identifiable. I'll only fill the null ones, so buttons that already have an image keep it. The `BookButton` prefab root also gets a `RectTransform` before its view and button are added. The game code probably expects UI geometry on those buttons, though I should check exactly which call reads it. I could instead guard the game-side accesses, but the host is meant to mirror what the real prefabs carry, so filling the scene is the right place.

Edge cases: the palette's `GetFree` lookup assumes the child exists whenever the palette does. That holds for the palette I build. When the palette is active but nothing is pinned, the formula boxes may be empty, so the helper returns an empty string and the message ends with an empty formula. That is acceptable, if terse. The play-to-win and video-marker logic moves below the helper call unchanged.

A test should pin down these cases:
- A bare `book` still lists the groups, e.g. "Advanced Buildings: Villa, Shop (?), Cafe (?)".
- `book Villa` returns exactly the count, the Villa formula and the pin marker.
- `book Shop` shows "? + ? = Shop (dark)" with the hint marker.
- A skipped hint video leaves that output unchanged.
- After pinning, `book` reports the closed book with the pinned formula.